At the start of a week, when every school's total is zero, the leader board ranks them all 0 instead of 1. Also, after the board opens with few schools, rows hidden then stay hidden when it reopens with more. Both should display correctly.

SetRanking seeds `last` with "0" and only advances `rank` to i + 1 when a total differs from `last`. If the first school's total is "0", that comparison fails, so `rank` stays 0. Every following tie keeps 0 as well. Seeding `last` with null means the first entry always differs and gets rank 1, while later ties still share it. This is cleaner than special-casing index 0.

The list setup clamps maxIndex to at least 5 and deactivates rows past `_dataList.Count`. Nothing turns those rows back on, so a later open with more schools leaves them inactive, and ItemChange skips inactive rows. I'll activate each row inside the data range before filling it and update the comment to match. The news list probably has the same pattern and needs the same fix. Tests should zero every account's score and expect the first row named "1". They should also reopen news with more announcements and check that the previously hidden row becomes active.